Firmware package descriptions are misread when their XML has no whitespace between elements, or when whitespace is ignored while reading. Version, release date, remarks or hardware id end up skipped or taken from the wrong place. These fields should parse correctly however the file is formatted.

The reader reads Name with ReadElementContentAsString, and then calls ReadToFollowing for Version, ReleaseDate, Remarks and HwId in turn. After ReadElementContentAsString, the reader sits on whatever node follows the end tag. In indented XML that node is whitespace, so ReadToFollowing finds the next element as intended. In compact XML, or with whitespace ignored, the reader already sits on the start tag of the next element. ReadToFollowing then moves past it and looks for a later element of that name. This probably lands in another package or on nothing, so the next content read fails or returns wrong data.

My fix is to look at the current node first. IsStartElement moves to content and reports whether it is the element I want. I call ReadToFollowing only when it is not. This keeps the existing step-by-step reading and the fallback that skips unexpected nodes in between. Rewriting the parser as a whole would be a larger change. A test should feed the same package as indented XML and as compact single-line XML and check that Name, Version, ReleaseDate, Remarks and HwId match in both. It should also check the HwId filtering that comes after these reads.